Saving an online recording is fragile in two cases. If the target folder already holds a file that starts with the configured file name but has a shorter name than a numbered recording (for example "Test-1_x.herf4"), saving can go wrong when it should simply produce the next "Test-000000_…" file. And if the configured PC folder does not exist, the recording ends without a file and the user is not told why. Saving should step past such stray files. A failed save should give a message that names the folder, so users do not lose data without knowing.

The end-to-end recording test points the settings at a temporary folder, with save mode Immediately and file name "Test". It starts a recording from the measured values dialog, adds a remark and stops. It then expects exactly one ".herf4" file named like "Test-000000_hhmmss-hhmmss.herf4" and loads it back. That only covers an empty, existing folder. The numbering logic probably scans existing files with the configured prefix and reads the counter from a fixed position in the name. A name shorter than that position probably throws or gives a bad counter. Separately, the writer probably fails quietly when the folder is missing, so the recording dialog just returns to its idle state.

I want the test to catch both cases. Before opening the dialog, I place an empty "Test-1_x.herf4" in the folder. Its prefix matches, but it is shorter than a real numbered name. The save must still produce "Test-000000_…". Because the folder now holds two ".herf4" files, the lookup has to narrow to "Test-0*.herf4" before calling Single. The existing name regex then still checks the exact format. I keep the load-back assertions on records and the single remark unchanged.

For the missing folder, I reuse the same open recording dialog after the first save. I set RecordingConfiguration.PcFolderName to a "missing" subfolder with a trailing separator, then press CustomButton1 to start. I wait up to 10000 ms for OnlineRecordingActive, press it again to stop, and wait for Close to be enabled. The test then asserts that some collected message mentions "missing". I am checking the folder name rather than exact wording so the message text can change. This runs before the final close, so the existing check that both dialogs go away still applies afterwards.

On the production side, the name parsing needs to skip names it cannot read rather than index past their end. The save path needs to report a missing or unwritable folder through the same message route the test captures. That route still needs a look to confirm how `messages` is filled. I should also check whether other save modes share this code.